When a lookup box is bound to a list of lookup entries and has no value member set, choosing an entry does not store that entry's key. In the mail server detail view, picking a security mode such as Ssl should set the view model's SecurityMode to that enum value. The dropdown should show one item per security mode.

Today the lookup helper assigns the data source to the editor properties as it is, with an empty ValueMember. Because of that, a list of ILookupEntry items is probably shown and stored as whole objects rather than as their Text and Key. The view model bound to the lookup then receives the wrong kind of value, and SecurityMode never becomes the chosen enum. I could set the value and display members in each view that uses a lookup entry list. Handling it once, where the source is bound, is cleaner: when no ValueMember is set and ListBindingHelper reports that the item type is assignable to ILookupEntry, call FormatForLookupEntry before assigning the source. A ValueMember that a view sets on its own stays untouched. The exact work FormatForLookupEntry does still needs a look.

The test opens a MailServerView and finds the "_securityMode" lookup box, then the ComboBox inside it. It checks that the item count equals the number of MailServerSecurityMode names. It sets SelectedIndex to the position of Ssl in Enum.GetValues and asserts that MailServerDetailViewModel.SecurityMode is Ssl. That index only matches if the entries are listed in the order of the enum's underlying values, which is probably true but worth checking.